Outlining certain malformed input crashes instead of returning an empty outline. For example, an HTML file that contains only two stray '<' characters leaves more open parser branches than there are parsers. Such input should produce an empty outline without an exception.

Today the outline step allocates an array of IContainerItem<ParserInfo> with StatementParsers.Count + 1 slots, one per parser plus one for the default parser. It then calls GetBottomParsers, which walks the parser tree and writes every leaf into bottomsArray[startIndex++] with no bounds check. Stray '<' characters can leave more surviving leaves than the array has slots, so the write runs past the end and throws. The comment above the allocation already admits that this case would overflow.

I plan to keep the fixed-size array and make GetBottomParsers store a leaf only while startIndex < bottomsArray.Length, still counting every leaf it finds. I prefer this to resizing or switching to a list because the extra leaves probably can't form a usable outline anyway, and keeping the true count lets the caller still see that there were more leaves than slots. I still need to confirm that the code after the call copes when the returned count is larger than the array, so it never reads past the end. I'll update the comment to describe the new behaviour. A test outlining "< < " as HTML should assert that the root has no items and that nothing is thrown.